The callers of EnviarLoteRpsResposta name their ref variables inconsistently (log_txt, xmlRedatora, descErrExecucao and others), and a few pass them in the wrong order. This makes it easy to read the lot number as the protocol. Every call site should use clear, consistent names in the right order, so the protocol used for follow-up queries is the right one.

In this method, the parsed return is passed to RetornoXMLAbrasf001.EnviarLoteRpsResposta with a variable called log_txt in the second slot and protocolo in the third. The method's result goes into xmlEnvioStr. The order is probably already correct here, but the names mislead. The second out value is probably the lot number, not a log. The result is the service's response, not an outgoing XML. Other callers show the real danger: in several LeReciboEnvio methods, similar vague names hide swapped arguments, so protocolo receives the lot number.

I am renaming only, not changing the signature or adding wrappers, because the parameter order seems right. The fault is in how callers label their arguments. Here I rename log_txt to numeroLote and xmlEnvioStr to retornoEnvio, keeping the argument order. Any later use of xmlEnvioStr in this method still needs checking so it compiles. A test should confirm that protocolo holds the protocol from a sample response.